The native interop declarations in the debug-spy helper use placeholder parameter names like p0, p1 and p2 for LoadLibrary, the GetProcAddress variants, GetClassName, SetLastError, CloseHandle and OpenProcess. The doc comment on GetClassName has to say "p2 is the buffer capacity" just to explain an argument. This makes the signatures hard to read, hides what each argument means in IntelliSense, and invites passing arguments in the wrong order. Each parameter should carry a descriptive name that matches the Win32 meaning, and the comments should follow. Behaviour must not change.

Every extern in this block declares its parameters positionally as p0, p1, p2. The attributes already carry the real information: the entry point, the CharSet and ExactSpelling, and SetLastError on LoadLibrary. The parameter names carry none. A reader cannot tell from OpenProcess(uint p0, int p1, uint p2) which uint is the access mask and which is the process id. The GetClassName summary shows the cost, because it has to name p2 to say that it is the buffer capacity in characters.

For P/Invoke, parameter names play no part in marshalling. The runtime binds by position, and the names live only in metadata and in the compiler's view of the method. So renaming them leaves the native calls exactly as they are. The DllImport attributes, the return types and the parameter types stay as they are. I'll take the names from the Win32 documentation, dropping the Hungarian prefixes. LoadLibrary gets fileName. All six GetProcAddress wrappers get module and procName. GetClassName gets hWnd, className and maxCount. SetLastError gets errorCode and CloseHandle gets handle. OpenProcess gets desiredAccess, inheritHandle and processId. The GetProcAddress wrappers should share identical names so they read as the same import with different delegate return types.

The code also invites tidying the types, for example making OpenProcess's inheritHandle a bool or CloseHandle's result a bool. I'm not doing that here. Changing a type changes marshalling and the calling code, while this task is purely about readability. Folding the two together would make a zero-risk rename need behavioural review. The same goes for collapsing the per-delegate GetProcAddress overloads into one generic lookup: that is a structural change, not a naming one.

The one way a rename can break something is a call site that uses C# named arguments, such as p0: or p2:. Such a call would stop compiling. I still need to search the project for any named-argument use of these methods before I'm confident. A compile error would surface it anyway, so nothing can silently change meaning. Anything that reflects over parameter names is unlikely for interop stubs, but it is worth a quick check too. The GetClassName doc comment must move from p2 to maxCount in the same edit, or the comment will point at a parameter that no longer exists.

This fits a wider naming cleanup happening alongside it. In the debug form, a result variable called xx becomes response, a GetNumBytes member is now read as NumBytes, and an unused StringBuilder is dropped from the hex-parsing helper. I'll keep this file's scope to the interop names and the comment that references them. I won't touch the delegate definitions in NativeMethods or anything else nearby.

There is little behaviour to test, because none changes. The key check is that the project builds cleanly, which confirms no caller relied on the old names. A light reflection test over the interop class could assert that no parameter name matches the p-plus-digits pattern, to prevent regressions. A smoke test that still resolves the functions and calls GetCurrentProcessId and OpenProcess/CloseHandle would confirm the marshalling is untouched.